The "Status impr" button on the frmImpressorSenhas form still has the default designer name button1, and its click handler is button1_Click. This name says nothing about what the button does: it queries the printer status. It also breaks with the form's other controls, which follow a prefix-plus-purpose convention such as cmdConfigurarPorta, lblPortasSeriais and picImagemImpressao. I want the button and its handler to carry descriptive names that fit that convention. The button's behaviour, caption, position and size must stay exactly as they are, and the automated tests that click it must keep passing.

Right now the designer declares a System.Windows.Forms.Button field called button1. It instantiates the field, sets its location to (351, 76), its size to 99 by 23, TabIndex 12 and the text "Status impr". It wires the Click event to button1_Click and adds the button to the form's Controls. Over in the form's code-behind, button1_Click checks Conectada and cboPortasSeriais.SelectedIndex before it asks for the printer status. Nothing is broken. The problem is the leftover default name, which hides the button's purpose and doesn't match the cmd prefix that cmdConfigurarPorta already uses for buttons.

I'll rename the field to cmdStatusImpressora and the handler to cmdStatusImpressora_Click. I'll also change the Name property string, because the designer keeps that string in sync with the field name. Every designer reference has to move together: the instantiation, the comment header above the property block, each property assignment, the Click wiring, Controls.Add and the field declaration. The layout, tab index, caption and the position of the control in the Controls.Add order all stay the same, so the form looks and behaves as before. The handler body doesn't change; only the method name moves in the code-behind. The compiler catches any field reference I miss.

The tests are the part the compiler can't check. They find the handler by reflection, using the string "button1_Click" passed to Apoio.Clicar. After the rename that lookup would fail at runtime instead of at build time, so both call sites in the status test need the new name. The assertions should stay as they are. The first checks the status text and cut marker written to the port. The second checks that the port size doesn't change once the printer is configured. Together they confirm the renamed handler is the one being reached. I should also search the project for any other string references to the old name.